The markup editor and its neighbours name the same ideas differently. The Custom Entry choice for the estimator and contractor is called Manual in one place and FreeText in another. The My Company option is called Sales in the option class. The "add a new contact" mode is Add in the markup editor and New in the contacts view. The names need to agree so the code builds against one vocabulary and the Custom Entry, My Company and new-contact behaviour stays the same. Saved summaries with no source must still reopen as Custom Entry.

In the markup view model, MarkupContactSource.Manual stands for Custom Entry. Both source setters store it on the summary as null. The four editable and linked flags compare against it. The copy-to-manual commands set it. BuildContactOptions yields it first with a null contact. FindContact returns null for it at once. HasContactForSource and ResolveRestoredSource treat it like a null source, and the refresh path skips it when it repopulates fields from contacts. AddContactCommand opens the contact dialog with ModificationMode.Add.

The problem is naming drift. The option class decides IsEnabled by matching on FreeText and Sales. The contacts view checks for ModificationMode.New to decide it is creating a contact. So one concept carries two or three names across files. I am settling on MarkupContactSource.None for Custom Entry and MyCompany for the company slot, which matches the "My Company" label BuildContactOptions already uses. For the dialog mode I am settling on ModificationMode.Create. The enum definitions probably need the same renames, and I still need to check every other user of those enums, since old member names left anywhere will stop the build.

I am renaming rather than adding aliases, such as a second enum member with the same underlying value. Aliases would keep the confusion, and a switch over the enum would see duplicate cases. I am also not adding a separate "no source" member next to Custom Entry. The setters already store Custom Entry as null, and ResolveRestoredSource already reads null back as Custom Entry, so "none" and "custom entry" already mean the same thing in this code. Naming the member None states that directly.

The behaviour must not move. Null on the summary still means Custom Entry. The setters still turn the Custom Entry value into null. ResolveRestoredSource still maps null, or an unresolvable My Company, to it. Architect, Developer and Contractor restore as selectable even with no contact assigned. Picking Custom Entry keeps the typed field values. The comments can keep saying "Manual", since they describe the user-facing idea. One edge case needs a look: how non-null sources are saved. If the summary stores sources as names rather than numbers, renaming Sales to MyCompany could break summaries already saved. If stored as integers, the values must stay where they are. Null-stored Custom Entry is unaffected either way. I also want to check whether None is the enum's default value. If it is, an uninitialised field would quietly mean Custom Entry, which fits how the setters already treat null.

On the dialog side, the contacts view branches on the mode to decide it is creating a contact, optionally prefilled from the request's contact. It has to check the same member the markup editor sends, or Add Contact would open the dialog in the wrong mode. Both places need to use Create.

Tests should pin down the following. A summary with a null EstimatorSource or ContractorSource restores as None and is editable but not linked. A stored MyCompany with no company contact falls back to None. A stored Architect with no contact restores as Architect. Both copy-to-manual commands set None and write null to the summary while leaving the field values alone. The option for None is always enabled, and the MyCompany option is disabled when its contact is null. AddContactCommand sends a request with ModificationMode.Create, and the contacts view treats that request as a new contact.